Comparing two of these external-interface message objects throws a NullReferenceException when the receiver's item name or slot id is null. Such objects should instead compare normally, matching when both values are null and differing when only one is null, so callers can rely on equality.

The Equals overrides here compare fields member by member. The string fields are compared with an instance call, _name.Equals(p._name) in the item type and _slotId.Equals(p._slotId) in the slot type and in the success/slot result type, which dereferences the receiver's string. When that field is null, for example on a message that has not been fully populated, Equals throws. Nulls on the other side already work, since string.Equals(object) returns false for a null argument. Switching to the static String.Equals(a, b) handles null on either side and keeps ordinal comparison, so results for non-null values do not change.

I leave the value-type fields like _itemId, _cost and _success alone, since they cannot be null. _item.Equals(p._item) may have the same issue if _item can be null, and that still needs a look. GetHashCode probably calls methods on these strings too and should be checked for nulls so it stays consistent with Equals. Tests should cover null against null being equal, null against a value being unequal in both directions, and unchanged results for ordinary values.